The Find & Replace command is hard to read and review because its locals carry meaningless names such as enumerable, enumerable2, list2, item2, value, value2, other and other2. The parameter-name gathering loop is especially confusing: it aliases the same set under two extra names and reads the same dictionary value twice into separate variables. I want these locals to have descriptive names, and the redundant aliases and duplicate reads to go, so the category setup and the furniture parameter collection are easy to follow. Behaviour must not change at all. This is a pure readability cleanup.

Right now the command builds a deferred query of document categories, excluding imported ones and "Dimensions", under the name enumerable. It projects that query into CategoryViewModel objects under enumerable2, and later passes enumerable.ToList() to CategoryParameterControlViewModel. Further down, the furniture helper groups family instances by family name into a dictionary. If that dictionary is empty, it collects linked RevitLinkInstances into list2. It then loops over the dictionary with item2, copying hashSet into hashSet2 and hashSet3 and item2.Value into value and value2 before calling UnionWith with other and other2. None of these names say what they hold, and a reader has to work out that the copies all point at the same set and the same instance.

The names themselves are the problem; the logic works as it is. I'll rename enumerable to categories and enumerable2 to categoryViewModels, list2 to linkInstances, and item2 to entry. In the loop, the instance and type parameter sequences become instanceParameterNames and typeParameterNames. The same pass over SelectDataOptionsViewModel.CreateNodes gives its list, list2, item and fieldsInParameter names such as nodes, dataOptions, parameter and field, so the two files read consistently.

In the loop I go a step further than renaming. hashSet2 and hashSet3 are plain reference copies of hashSet, so calling hashSet.UnionWith directly is the same operation. value and value2 both read entry.Value, which doesn't change between the two reads. A single familyInstance local is therefore equivalent and removes the suggestion that two different instances are involved. I considered merging the two null checks into one if/else around both unions, or turning the sequences into a single Concat. Either would change the shape of the code and the order of evaluation more than this cleanup should. I keep two separate assignments, each with its own null check, in the same order: instance parameters first, then Symbol parameters.

I need to keep the edge cases exactly as they are. categories stays a deferred query that is enumerated twice, once through categoryViewModels and once through ToList(), just as before; I'm not materialising it earlier. When familyInstance is null, the sequence passed to UnionWith is still null. That path stays as it is in this change; since the values come from FirstOrDefault on non-empty groupings, it is probably unreachable, but it deserves its own look later rather than being changed here. The linked-document fallback still overwrites dictionary on each linked document, and I leave that untouched too.

Nothing else should need to change. All the renamed names are method locals, and the lambda parameters such as c, p, fi and m keep their names. I'll still search the file to confirm that no remaining reference uses an old name, and that the new names don't clash with anything else in the enclosing scopes, such as the existing list variable in the helper.

For verification, a build plus a behavioural check is enough. The category list handed to SelectCategoryViewModel should still be alphanumerically ordered, exclude imported categories and "Dimensions", and match what CategoryParameterControlViewModel receives. The furniture parameter list should still contain the union of instance and type parameter names for one instance per family, falling back to linked documents when the host has none. Comparing that output on a sample model before and after the change should show identical results.